The number of candy types, five, is hard-coded in many places: trade pile slots, trade selection bounds, treehouse pricing loops, child stash and drop loops, and candy priority setup. The bag capacity of 25 is hard-coded the same way. Adding a new candy type or changing the capacity means hunting down every literal, and a missed one fails silently. Both should be defined once and followed everywhere.

In TradeController the pile array is sized with a literal 5, and the per-candy-index slots run from 0 to 4. Pile navigation clamps m_selectedPileIdx to 0..4. The same five appears in TreehouseController's pricing loop, in ChildAgentController's stash and drop loops, and in CharacterCandyManager's priority shuffle. Bag limits there use a bare 25. If the CandyType enum grows, these spots will quietly skip the new type or index past the array. I plan to derive the count from a trailing Count member on the CandyType enum and cast it to int. That keeps the bound tied to the enum itself and needs no separate number to keep in sync. The clamp upper bound becomes Count - 1.

One thing to check is that Count is not treated as a real candy anywhere, for example in dictionary setup, spawning, or UI iteration over the enum values. Those places probably need a look. The capacity moves to GameController.MaxInventory. A test should confirm that the pile array length, the selection clamp, and the priority array all match the enum count. It should also check that BulkAddCandy still caps at MaxInventory and returns the overflow.